The booking tests only cover the default customer address and printing from the data center list. Two everyday paths have no coverage. One is a credit note sent to a customer's alternative address and printed straight from the booking form's print preview. The other is a booking whose customer is created on the spot through the quick address entry. Both paths should be exercised so that regressions show up. The printed credit note should show the alternative address and the customer number, and the newly created customer should end up on the saved booking.

Today `Bestellung_Lieferschein_und_Gutschrift` creates an order, a delivery note and a credit note with plain positions through the `Neu` helper. It prints only the order, from the data center via `cmstDaten_miDrucken`. It then asserts that the only message raised is "Die Anwendung schließen?". The renumbering test further down picks an existing customer through `frmAdressenSMMulti` and `cmstAdresse_miUebersicht`, and its final check looks only at booking numbers. Neither test touches alternative addresses, printing from inside the booking form, or creating a customer while entering a booking.

For the credit note I want to give `Neu` a callback instead of a positions array. The callback selects the alternative address through `cmstAdresse_miAAUebersicht`, with `frmAlternativAdressenSMMulti` transferring the row. It adds the position itself with `Position(b, f, f.cmstPositionen_miNeu, 1, "-1")` and prints via `btnDruckansicht` inside `Ausdruck("GutschriftGS-C1.pdf", ...)`. That means `Neu` probably has to accept an empty position set plus an optional form action, and `Position` must be callable from outside. I still need to check both helpers. The alternative address row is not in the base data, so I insert one for AdressenIdent 1 with LfdNummer 1 ("Meier Lager", "Hafen 2"). `Grunddaten` also has to know about the "GS" prefix, presumably so the credit note's number range exists.

Printing from the preview while the booking is unsaved triggers a prompt. So the message expectation changes: exactly two messages, and the first starts with "Es liegen Änderungen an der Buchung vor!". I am fairly confident the second one is the close-application prompt, but I only pin the count and the first one. Pinning both texts would break if the close prompt wording ever changes.

The printed text is checked for "Variable Adresse = Meier Lager" and "Variable KundenNr = K1/1". The first confirms the report takes the alternative address rather than the main one. The second confirms the customer number carries the alternative address suffix. Both asserts sit outside the `Using` block, so `gutschrift` must be declared before it. The stock and turnover line for GS-C1 should stay at -1 with the same amounts, because the position values match what the array form produced.

In the renumbering test I replace the overview selection with `cmstAdresse_miNeu`. This opens `frmAdressenQuickSng`, where I enter "Neu AG" and confirm. Right away I assert that `_lblAdresse.Text` contains the name, so the form shows the new customer before saving. I could have kept the overview path and added a separate test for quick entry. But this test already creates RE-103 from scratch, which makes it the natural place to cover the quick entry path, and the overview path stays covered elsewhere.

The final query joins `tblAdressen` on AdressenIdent and prints number and name together. The join means `DelFlag` has to be qualified as `b.DelFlag`, otherwise it would be ambiguous if both tables carry it. The expected output is "RE-101 Meier GmbH # RE-102 Meier GmbH # RE-103 Neu AG". This pins down that the quick-entry customer is actually stored and linked to the booking, not just shown in the label.